The non-conformity report's update path in ReportEvent is wired to the wrong report detail type. UpdateReportOnly takes an SFI detail, so the NC edit screen cannot pass the NC detail it holds. Updating a non-conformity report should accept that report's own detail model and read its event info from it, the way the other report kinds already do.

Right now UpdateReportOnly on ReportEvent takes a Models.REPORT_SFI_DETAIL and immediately reads report.INFO into a REPORT_EVENT_INFO. Its other parameters are the main, event detail, event, CARNC, vessel action and transaction rows. That set is the non-conformity shape, so the detail parameter looks like a mix-up between report kinds. The parallel save methods are being re-pointed at their proper detail types at the same time: SaveDocumentAsync moves to REPORT_AI_NA_DETAIL, and the suggestion SaveAsync moves to REPORT_SFI_DETAIL. That makes it more likely that this method belongs to the NC detail.

The fix is to change only the parameter type to Models.REPORT_NC_DETAIL. The body stays as it is, because it only relies on an INFO property. I still need to confirm that REPORT_NC_DETAIL exposes INFO as a REPORT_EVENT_INFO, and that every caller of UpdateReportOnly now passes an NC detail. Any caller that passes an SFI detail will fail to compile and has to be pointed at the proper SFI path. A test should update an existing NC report and check that the info fields read from the NC detail end up on the saved rows.